The screen-building code uses two vaguely named calls. `PushScreen` opens a new screen on the renderer, and `AddOverlay` attaches a finished menu container to its owning screen. Other screens do the same two jobs through short names like `A` and `f`. The wanted outcome is one clear, consistent vocabulary for adding screens, clearing screens and attaching menu containers across all menus. That makes the screen flow easier to follow and change.

In this file, two buttons open a new screen through the renderer's `PushScreen`. The mark-achievement page first calls `ClearScreens` and then opens an `InfoScreen`. The full-version button opens a `VideoScreen`. Each of `container` and `container2` is hooked onto the screen with `AddOverlay(this)` after its buttons are placed. The comment after the first one requires the corner button to be added and laid out before the companion is positioned. The related screens are moving to `AddScreen` on the renderer and to `Add`, `Origin` and `Attach` on `MenuBuilder`, in place of the single-letter calls. This file's names should match that vocabulary, so I use `AddScreen` and `Attach`.

This is a rename only. The call order stays the same: `ClearScreens` still runs before the new `InfoScreen` is added, and `Attach` still comes before the companion placement that depends on the corner button's world position. I probably need to confirm that the renderer and container types expose `AddScreen` and `Attach` with the same meaning as the calls they replace, and that no other callers still use the old names. A test should check that pressing each button still puts the expected screen on top, and that both containers end up attached to this screen with their buttons in the same positions.